On the sent-transfers screen, the delete button does nothing when clicked. Deleting a transfer or request has to work again so users can remove unwanted movements. When it runs, it must read the movement type from the correct grid column.

Right now cmdEliminar_Click is a plain private method with no Handles clause, so nothing is wired to the button's Click event and pressing it does nothing. Several other handlers on this form have the same problem: CmdAceptar, CmdCancela, cmdNuevo, cmdModificar, cmdConsultar, CmdSalir, CmdRefrescar, btnDesactualizar, CmbCantidad.TextChanged, SSTab.Selecting and the GridEnviados cell click. Each of them needs its Handles clause put back. I prefer declaring Handles on each method over adding AddHandler calls in Load, because that matches how the form's working handlers, such as GridArti_CellContentClick, are already declared.

Once the delete handler fires, it reads sTipoMovto from a cell named "ColTipoMovimiento". The rest of the grid's columns use the "ColE" prefix (ColEPoliza, ColECPoliza), so that lookup probably fails at runtime. I'll switch it to "ColETipoMovimiento". The designer's column name still needs a check. A test should click Eliminar on a TRAENV row and on a SOLTRA row, confirm the right branch is chosen, and also cover a received-transfer row.